The animation service mixes up callbacks that are different methods on the same object. A door with Opening, Opened and Closed methods cannot register them as separate started and completed callbacks. They behave as one callback, so adding, removing or firing one can affect another. Today the workaround is to put each callback on its own little object. That is awkward, and the tests and example rely on it. Callers should be able to pass ordinary instance methods, and each delegate should be treated as its own callback based on both its target and its method.

The tests in AnimationTests wrap each callback in a nested Callback class. Its own comment says this is done "so that their delegates hash apart". The example does the same with a Cue class. So the service tells callbacks apart by something that depends on the delegate's hash. On our runtime that hash seems to track the target more than the method. Two methods on one object therefore probably land on the same key, and one may overwrite, shadow or falsely match the other. The actual lookup in AnimationService still needs a look before I change it. The wrappers only hide the fault, and real callers will pass methods of one component.

The fix belongs in the service, not in the callers. Callbacks should be stored and matched by delegate equality, meaning same target and same method, rather than by a hash-based identity. One option is to keep the per-object wrappers and document the limit. I reject it because it pushes a strange rule onto every user. Once the service is fixed, the wrappers go away. The tests can then use plain Started and Completed methods on the test class, and the example can use a Door whose Opening, Opened and Closed methods are the callbacks.

Several edge cases matter. The same target can have one method registered as started and another as completed on the same clip, and a third method on a different clip. Removing Opened from Open must not touch Closed on Close, and Open's started callback should still fire on the next play. A remove must fail and log when that exact method was never added, even if another method of the same object is registered. The test for this removes Completed before anything is added, then adds Started, then removes Completed again. Both removes must return false. The same method can also be passed for a clip that does not exist, such as Opening for "Slide". That call should still fail with the missing-clip message.

The tests should pin down several things. First, with Started and Completed on one object, playing "Open" yields exactly "started" then "completed", in that order. Second, a removed started callback no longer fires. Third, the never-added remove fails twice with the expected log lines. Fourth, the missing clip logs its name. In the example, I will play Open and then Close with all three Door callbacks attached. Next I remove Opened and play Open again. Only the started callback should run on that last play.